The bar count a trade has been held for isn't reset when a position closes. After a trade exits — by reversal, stop, trailing stop, target or max-hold — the next trade starts with the old count still there. Max-hold exits and any other logic that depends on bars-in-trade then fire too early or report wrong durations. Every time a position closes, the held-bar count should go back to zero, the same way the other per-trade state already does. Each trade's bar count then covers only that trade, in this module and in the sibling strategy modules.

In this file, every exit path clears a block of per-trade state, and the block differs by path. On the long-exit and reversal paths near the first group it clears trailTriggered, riskAmount, maxHoldReached, breakEvenDone, trailBase and trailAtBreakEven. On the later exit branches it clears longSignal, longEntered, maxHoldReached and shortOpen, and sets tradeState to a resource string. None of these blocks touches barsHeld. The flag maxHoldReached is reset, but the counter that probably drives it carries over into the next position. The likely result is that a new trade inherits the previous trade's held-bar total and hits its max-hold limit early.

The fix that fits the code is to reset barsHeld to zero right next to each maxHoldReached reset. That puts the counter beside the flag it feeds at every existing exit path, so none of those paths clears one without the other. I could instead zero the counter at entry time. But each exit site already treats itself as the place where per-trade state gets wiped, and resetting only at entry would leave a stale count visible between trades. I'm covering all nine sites: the four close and reversal blocks and the five exit branches whose tradeState strings differ. That way no exit route is missed. The sibling modules have the same pattern under different names (maxBarsReached with barsHeld, MaxHoldBarsHit with numberOfBarsInTrade), so they need the same treatment. Any other module with a max-hold counter still needs a look.

One edge case is a reversal that closes one side and opens the other on the same bar. The new position should start from zero and not carry the closed side's count, so the counter must be reset before any increment for the new trade. A test should run two trades back to back with a max-hold limit, exiting the first through each route: stop, trail, reversal and max-hold. It should then check that the second trade is held for the full limit before it is closed.